FindPeaksPython is meant to find peaks the way scipy's find_peaks does, but no test checks that. Without one, a slip in how flat tops, a high last sample, height and distance limits or tick scaling are handled goes unnoticed, and results drift from the Python reference.

The test class so far only covers NetworkBurstDetectorAlgorithm, such as how many requests Detect makes for a given SpikeCountMode. Nothing checks FindPeaksPython against scipy's find_peaks, even though results are probably compared with Python output. I want one small vector that hits the cases where implementations usually differ. A plateau over indices 1..3 should give its middle, 2. A two-sample plateau at 7..8 should give the left-middle, 7, because scipy rounds the midpoint down. A sharp peak sits at 5. A rising last sample at 10 must not count, since edges are not peaks. With MinPeakDistance 0.5 nothing is suppressed, so I expect 2, 5 and 7.

A second call sets MinPeakHeight 2, MinPeakDistance 3 and Tick 10. All three peaks reach height 2, so the height limit keeps them all. Peaks 5 and 7 are closer than 3 samples, and the taller one, 5, should win. Peaks 2 and 5 are exactly 3 apart, so both should stay. TimeStamp then scales by Tick, giving 20 and 50. This assumes distance is counted in samples and not in ticks, which I still need to confirm in FindPeaksPython. The test file needs using directives for Branelor.MathTools.PeakDetection and MathNet.Numerics.LinearAlgebra.